In CellConnect2, the code that builds the list of placed grid indexes from SetOptionsIndexes also fills two temporary arrays, one of rows and one of columns, and never reads them. This dead work clutters the method and allocates for nothing. It should be cleaned up without changing which indexes get recorded.

When SetOptionsIndexes has entries, the block allocates tempRows and tempColumns, each sized to SetOptionsIndexes.Count. The loop copies every entry's Row and Column into them and also adds a new GridIndex with that row and column to IndexesPlaced. In the lines here nothing reads tempRows or tempColumns after the loop. They are locals declared inside the if block, so nothing outside that block can read them. My guess is they are left over from an earlier approach. I'll delete both arrays and their assignments, and bound the loop by SetOptionsIndexes.Count instead of tempRows.Length, since that array is gone.

The count-greater-than-zero guard stays as it is, even though an empty list would simply skip the loop. Keeping it leaves the empty case exactly as before: IndexesPlaced stays empty. A test should confirm that for a non-empty SetOptionsIndexes, IndexesPlaced holds one GridIndex per entry with matching Row and Column, in the same order, and that it stays empty when there are no entries.